When some recipients have no public key, encryption is supposed to refuse to run unless a one-time encryption key is supplied. Today a key made only of whitespace slips through. The message then gets no passphrase, and those keyless recipients cannot decrypt it. Such a key should be rejected the same way a missing one is.

The guard in the encoder checks only whether `oneTimeEncryptionKey` is null before allowing recipients without a `PublicKey`. A blank or whitespace-only string passes that check. Later, the non-null branch calls `SetPassphrase(oneTimeEncryptionKey.Trim())`, which hands over an empty value. A comment at that spot already admits the result: no password is set, and keyless recipients are stuck. I could patch the later branch instead, since encoding has not started by then. The better place is the up-front check, which should use `String.IsNullOrWhiteSpace`. That way a blank key fails with the same exception and message as a missing one, and the apologetic comment can go. The later null check can stay as it is, because once the guard rejects blank keys, any key that reaches it with keyless recipients present is non-blank.

One edge case: a blank key with all recipients holding public keys still reaches the passphrase call. That path is worth a look, but it is outside this fix. For the test, encrypting to the keyless-plus-keyed recipient set with "  " should throw, and the message should contain "no one time encryption key". A real key like "otek-123" should still produce a message with a passphrase.